The query that lists a processor's own drawing items for an application is broken. Its second branch, for items with non-final child records, fails because it filters on the processor and app without a source for those columns. The first branch also shows only one drawing type. Processors should see all their items, of every type.

The statement is a UNION of two selects over the table in {0}. The first branch joins b_mydrawing m and b_drawing d, but it narrows d to TypeID = @KEY. That is why items of other drawing types never show up. The second branch joins {0} to the subquery b on PARENT_GUID, over rows where IS_FINAL = '0'. Its WHERE then filters on m.Processor and m.APP_ID, yet that branch never joins b_mydrawing. So m has no source there, and the statement cannot run. To fix it, I drop the TypeID = @KEY condition from the first branch's join to b_drawing. In the second branch I add the same join to b_mydrawing on itemid = {0}.id that the first branch uses.

The outer query still joins b_drawingType, b_mydrawing filtered by APP_ID, and b_drawing. That part stays the same. UNION removes duplicate rows, so rows that match in both branches should not repeat. The outer join to b_mydrawing can still multiply rows, as it already could before. I still need to check whether @KEY is passed anywhere else, and whether callers rely on it being there. A test should cover one processor with items of two drawing types, plus a parent item with a non-final child. All of them should come back, and items of another processor or APP_ID should not.